The Show() command reports the game state, the camera, the active UI and the sounds playing, but nothing about what sits inside an interior. When the game is in the interior view, a tester or automation script cannot tell which items are placed, on which tiles and layers, which way they face, or where to tap them. Show() should also list the interior's items, each with its screen position.

Right now Show() walks the active UI objects and prints labels and tappable controls with their tap points, then lists the playing sounds. Interior items are scene objects, not UI, so they never show up. A script driving the game therefore has to guess where a sofa or lamp is before it can tap it. I'll add a section after the UI loop and before the sounds line. It runs only when GameManager has an instance, the current state is InteriorView, and WorldMapManager.Instance.ActiveInterior is not null. That keeps other screens' output as it is and avoids a null dereference when no interior is loaded. For each tile in ActiveInterior.Tiles I go through every value of InteriorTile.Layers, so floor, wall and other layers are all covered. I ask GetItemObject for that layer and skip empty slots.

Each line gives the item's ItemObjectSettings.Id, the tile's row and column, the layer, the Direction, and the screen point from Camera.main.WorldToScreenPoint of the item's position. I format with CultureInfo.InvariantCulture so the numbers don't change with the locale. The other output uses tap points, but these items have no UI collider, so projecting the transform through the main camera is the simplest option. The doc comment needs updating too, and the file probably needs using directives for System and System.Globalization, which I still have to check. A test should load an interior and confirm that a known item appears with the right tile, layer and facing, and that other states print no item lines.